Callers that need an entity's default canvas size cannot get it from the shape entity definition in a uniform way, even though it already holds a 70 by 70 default. Shapes should expose their default width and height the same way tables do, so callers can ask any graphical entity definition. The file also carries using directives it no longer needs, and these should be dropped.

ShapeEntityDefinition already keeps a DefaultSize described as a 70 by 70 width and height pair, but nothing reaches it through a public member. TableEntityDefinition is getting a static readonly (width, height) tuple plus an expression-bodied GetDefaultSize that returns it by ref readonly. I'll add the same accessor to the shape definition so both share one shape of API. Returning ref readonly to the static field avoids copying the tuple and stops callers from changing the shared default. That only works if DefaultSize is a field and not a property, so I need to confirm how it is declared. If it is a property, returning it by ref won't compile.

While I'm in the file, I'll remove the using directives for FrontEnd.Entities.Base, FrontEnd.Services and SimulationBuilder, which look unused. The build will confirm that. A test should check that GetDefaultSize on a shape gives (70, 70) and on a table gives (49, 52).